The Sakasho transaction objects take an optional callback, so callers can fire a request with no callback and the result is quietly dropped. SakashoGetCommonTemplateURL also exposes a Token read from the response that the caller does not need. Every caller should have to supply a callback, and the unused Token should go.

Today SakashoGetCommonTemplateURL, SakashoCreatePlayer and SakashoGetPlayerStatus all declare their SakashoTransactionCallback parameter with a default of null. A call site can therefore leave it out, and nothing reports the response or an error. I could add a null check in the shared base to warn at runtime. Making the parameter required is stronger, because the compiler then flags every call site that omits it. I am doing the same across these transaction classes so they stay consistent. Any caller that currently relies on the default will no longer build and needs a callback passed in, so I still need to go through the call sites.

The response parser also reads "sss_temporary_token" into a public Token property, and UrlWithToken already carries what callers use. I am dropping Token and its parse line, which means responses without that key will no longer be read for it. I have not yet searched for readers of Token, and that needs doing before it goes. A test should check that UrlWithToken is still filled from "url_with_token" and that the callback runs.